The pause menu's "last saved" string, like the objects table, is registered only for English. When the player switches to another language, that text has no entry and fails to show. These strings should resolve in every locale the project offers, just as the settings and prologue strings already do.

Right now the pause setup calls EngineHost.AddStrings("Pause", "en", …), so the "last saved" entry exists in the English table only. The objects table is registered the same English-only way. The settings and prologue code already loop over LocalizationSettings.AvailableLocales.Locales and add the same entries under each locale code. The prologue also calls AddLanguages() first, so the locales exist before the loop runs. That is four places doing the same job with two different behaviours.

I'll fold the loop into one private helper that calls AddLanguages() and then adds the table for each available locale. Pause, objects, settings and prologue will all call it. This fixes the English-only cases. It also means settings no longer depends on someone else having called AddLanguages() first. Settings no longer needs its Localization.Settings using, and the prologue's own AddLanguages() call goes. AddLanguages() now runs on every call, so it needs a check that running it more than once is harmless. A test should switch to a non-English locale and check that the pause "last saved" entry and an objects-table entry resolve.